When the camera follows vertically and Time.timeScale is not 1, the configured extra vertical offset on the smooth-follow camera keeps shrinking or growing every frame and never comes back. After slow motion ends, the camera should settle back at the target plus the configured offset.

Right now, when extraYValue is non-zero, the update reassigns it to extraYValue * Time.timeScale. That multiplies the public field by the time scale on every frame the update runs. With timeScale at 0.5 the offset halves each such frame and soon ends near zero. Once timeScale returns to 1 the original value is gone. The scaling was meant to be a per-frame adjustment, not a permanent change to the inspector setting.

The fix is to compute a local scaled copy each frame and use it in both SmoothDamp branches, the _moveYAxis one and the _yPositionToFollow one, leaving extraYValue untouched. I could instead cache the original value and restore it, but a local variable is simpler and needs no extra state. A test should turn on followY, set extraYValue to 2, run briefly at timeScale 0.5, restore the scale to 1, and check that the camera y ends near 3 rather than drifting toward the uncorrected target.